The result codes from ResourceProxy callbacks are named differently in almost every CMS view model and model. This view model uses RSP_SUCCESS and RSP_RESOURCE_NOT_EXIST, while others use SUCCESS, Success, ResourceSuccess, NotFound and so on. One consistent set of names is wanted across the resource manager, so a check means the same thing wherever it appears and is easy to search for.

In the GetUserTrcProfile callback in this view model, the result is compared against RSP_SUCCESS, RSP_RESOURCE_NOT_EXIST and RSP_RESOURCE_SET_NOT_EXIST. The success branch reads Name from the dictionary. The two not-exist branches only log. A later guard on result != RSP_SUCCESS blanks Name and Comment, clears the curves and shows a warning. The UserTRC model, DensityAdjust, DeltaE, the TRC file path and FileAccessor each spell these same outcomes in their own way. The cause is naming drift on ResourceResult, not a difference in meaning.

I am settling on OK, RscNotExist and RscSetNotExist, and in the model also RscExist, RscUsing, RscMaybeUsing and RscLocked. I am not keeping aliases for the old names, because that would preserve exactly the inconsistency this is meant to remove. The mapping is many to one, with several old spellings for the same outcome sharing one new name. Every success spelling becomes OK, and that includes the inequality guard here, so the reset still runs for every non-OK result. ServiceResult gets the same OK name in the download path. The files not yet listed still need a look for leftover old names; the build will flag them. A test should pin down that an OK result fills Name, and that RscNotExist and RscSetNotExist still lead to the cleared fields.